There is no test that a pooled bullet keeps nothing from its previous use. When a bullet that served as a Nightmare bomb goes back to the "BullPlayer" pool and is respawned as a Skill 10 shot, it should move at the Skill 10 shot's own speed. Leftover bomb state must not slow or alter it, and no exception may occur. A regression test should lock this in.

Bullets come from a shared pool, and one BulletController serves every bullet type through setBull. A Nightmare bomb sets up its own motion and timing. If any of that survives Destroy2 and the next spawn, a Skill 10 shot that reuses the same object could inherit it and fly at the wrong speed. I want a test that pins the reuse case directly rather than trusting the reset path by reading it. The test changes nothing in production code.

The test resets EngineHost and puts the game in Playing. It widens the prefab's imageBull to 57 entries and repeats its first collider to 15 entries, because the indices passed to setBull probably select a sprite and a collider and must be in range. Then it spawns a bomb, steps 0.2 seconds, and returns it with Destroy2(true). Assert.Same proves the pool hands back that very object. After setting it up as BULLET_SKILL10 and stepping 0.5 seconds, the test checks that the Rigidbody2D's vertical velocity is 8.5 to three decimals and that EngineHost recorded no exceptions. The file needs System.Linq for Enumerable.Repeat.